The mini-game scripts are cluttered with casts that do nothing. Values that are already integers get cast to int, integer point counts get cast to float right before being divided by a float literal, and method groups get wrapped in explicit TweenCallback casts. This noise makes the arithmetic harder to read and hides where a conversion actually matters. Please tidy MailShooter and the sibling detective games so these expressions say only what is needed. Gameplay must not change: mailbox digits, cannon numbers, point increments and cannon sweeping must behave exactly as before.

In MailShooter, four spots carry casts that look redundant. The mailbox numbers are built by splitting startNumber + i into hundreds, tens and units, and each part is wrapped in (int). The cannon numbers are read back from the mailboxes' ObjectSequence.CurrentChildIndex, again with (int). The points fraction passed to starAndPoints.IncreasePoints is written as (float)pointsToGive / 100f. The two tweens that swing the cannon back and forth pass MoveCannonRight and MoveCannonLeft to OnComplete through an explicit (TweenCallback) cast.

None of these casts changes the result, provided the types are what I believe they are. Dividing an int by 100f already promotes the int to float, so the float cast adds nothing. A void method with no parameters converts to TweenCallback implicitly. The int casts are harmless only if the operands are already int, so that is the part I have to confirm rather than assume.

The mailbox digits are where a mistake would be easy to miss. The cast in (int)(startNumber + i) / 100 applies to the sum, not the quotient. If startNumber were a float, dropping the cast would turn the division into float division, and setCurrentChildIndex would receive a fraction or fail to compile. So I need to confirm that startNumber is declared as an int. The same goes for CurrentChildIndex on ObjectSequence. It has to be an int property, because the value is assigned straight to int locals and passed to setCurrentChildIndex. If it were uint or long, removing the casts would break the build rather than quietly change behavior, which at least makes that mistake easy to catch.

For OnComplete, the implicit conversion works only if DOTween's OnComplete has a single delegate overload for this tween type. If another overload also matched, the method group would be ambiguous and the explicit cast would be what picks one. I should check this when it compiles. ButterflyWords does the same thing with GoodFlyingDone, so the answer applies to both files.

I am not changing anything else in these expressions. I am keeping the arithmetic itself, the digit order, the % 100 / 10 extraction for the tens, and the 100f divisor. The same cleanup applies across the sibling games, since they share the same patterns. ButterflyWords, MathQuestions, BirdGame, ShootForms and NumberPuzzle get the float and int cast removals. NumberPuzzle also drops "as GameObject" and "as ParticleSystemCleaner" after Instantiate, which the generic overload makes unnecessary. FrogTextCorrecter replaces (float)pointsToGive / (float)100 with pointsToGive / 100f, which gives the same float result. I leave any cast that actually converts between types, and I leave the surrounding logic alone.

Since the intent is no behavior change, a test should lock in the current outputs. For a range of startNumber values, including ones below 100 and ones near the top of the three-digit range, the three mailbox digit indices should come out the same. The value passed to IncreasePoints should still be pointsToGive divided by 100 as a float, not truncated to zero. The cannon should keep alternating between the 60 and -60 degree rotations through the completion callbacks. The main check, though, is a clean compile with no new ambiguity or conversion errors.